The activation-type enum (`EnumActiverDesactiver`) is referenced under several different member names across the codebase. The 3D export needs to use the same names as everything else, so activation, modification and deactivation mean one thing everywhere and the project builds again.

This 3D codec does two things with the activation type. It collects the first occurrence per `NumeroAction`, walking parents to children, when the type is `Debut`. It also maps each action to a load value: `Debut` gives `GetQ(act)`, `Desactivation` gives 0, and anything else keeps `prev`. The other codecs, the populator base and the GUI panels are all moving to `Activer`, `Modifier` and `Desactiver`. So `Debut` and `Desactivation` here are probably no longer valid members, or at best mean something different from elsewhere. I am replacing them with `Activer` and `Desactiver` rather than adding aliases to the enum, so the file uses one vocabulary with the rest of the code.

The behaviour should stay the same. A first activation is recorded once and sets q permanently. Deactivation writes zero. Modification falls through to the default arm and keeps the previous value. The existing test that builds an `ActionSurchargeCaquot3D` has to switch to `Activer` too. A test should check three things: an activation yields its q, a later deactivation yields 0, and a modification leaves the prior value unchanged.